The charge reversal and recalculation routine can leave the database half-updated or report success after a failure. Failed status updates go unnoticed, a missing dispensing record either passes through or returns without rolling back, and an exception hands the caller a stale result. One partially dispensed medicine row changes how every later row in the same call is written. The reversal guard checks each earlier reversal on its own instead of their total. Any failure should roll back the whole transaction and return an error, and each entry should be handled on its own.

The method runs inside a ContextUtil transaction. It first updates relation and apply rows, then loops over ChargeIDArr, writing reversal charge rows and adjusting dispensing detail. Today lngRes from the update loops is simply overwritten on the next pass, so a failed update is lost. Several exits return without calling ContextUtil.SetAbort. One is the "transaction in progress" branch that returns -1. Another is the early return after the dispensing query. So whatever was already written may still commit. The catch block logs and falls through, leaving lngRes at whatever value it held. When the update service reports a negative lngResult, SetAbort is called, but the loop keeps going and the method returns the last insert's lngRes. My rule is that every failure path calls SetAbort and returns a non-positive value. The update loops stop on lngRes <= 0. The catch sets lngRes to -1 and aborts. A negative lngResult returns right away.

The dispensing lookup check is wrong as written: `lngRes < 0 && Rows.Count < 1`. A query that succeeds with zero rows gets past it, and then Rows[0] throws. A failed query that still left rows behind also gets past it. It has to be `||`. When the query succeeds but finds nothing, I return -1 so the caller does not get a positive code for an abort.

blnIsHaveRefByMed is declared outside the loop and never reset. After one entry takes the partial-dispensing path, every later entry uses the inserts with a null attachorderid_vchr and putmedicineflag_int -1. I reset it at the top of each iteration and update the comments that describe the old sticky behaviour.

The statement that copies the undispensed putmeddetail row filters only by pchargeid_chr, status_int = 0, isput_int = 0 and hjalririaid_chr. If a charge has older closed rows, it can pick up several of them. I will read putmeddetailid_chr from the first status_int = 1 row and bind it as a sixth parameter, so only that row is copied. That row is probably the one the earlier branch just closed. I need to check that the earlier update really sets that same row to status 0. Otherwise the copy matches nothing.

The reversal guard's NOT EXISTS compares ta.amount_dec + tb.amount_dec against the bound amount for each earlier reversal row. That never sees the combined effect of several partial reversals. I will change it to compare the bound value against ta.amount_dec plus the sum of tb.amount_dec, in all four insert variants, keeping the placeholder order so the 14 parameters still line up. One edge case: with no earlier reversals the sum is null, so the comparison is unknown and the guard lets the insert through. That matches the old behaviour when no tb rows exist. The insert result check also needs widening to `lngRes <= 0 || lngResult < 1`. As written, a failed execute is not recorded in p_glsErrorPchargeID and is instead reported as created.

Tests should cover several cases. A mix of entries where only the first has a partially dispensed medicine: later entries must still get normal inserts. A charge with no status_int = 1 dispensing row: the call returns -1 and writes nothing. A relation or apply update that affects no rows: the method returns a non-positive value. Two earlier partial reversals whose total blocks a further reversal: the charge id lands in the error list. And a forced exception, which must return -1 with no rows committed.